On the dictionaries page, the Delete, New Based On and Update buttons stay clickable while the delete confirmation panel is open. After a dictionary is deleted, the designer still shows the deleted dictionary's contents. Both of these invite confusing or conflicting actions.

The data-binding method sets ButtonDelete, ButtonNewBasedOn and ButtonUpdate to enabled whenever the dictionary list is not empty. It ignores whether PanelConfirmDelete is visible. While a delete is waiting for confirmation, a user can start an update or a new-based-on on the row about to be removed. The simplest fix is to fold "confirm panel not visible" into the same expression. Then every rebind re-evaluates it, including the rebind after confirm or cancel. That rebind probably runs once the panel is hidden again, which I should check so the buttons come back.

In the confirm handler, the code calls DeleteDict on the hidden-field name, clears the selection and rebinds. EPDesignerCtrl keeps the old dictionary loaded. DeleteDict appears to return a success flag, so I call EPDesignerCtrl.ClearAll only when the delete actually succeeds. A failed delete should leave the designer as it is. Tests should cover three things: the buttons are disabled while the panel shows, the designer is cleared after a successful delete, and it is untouched after a failed one.